The character-validation loops in the PELRIMEX.IO path helpers, which check a path, a file name, a directory and a name against the invalid-character sets, each copy the string into a throwaway local named c2 before scanning it. The name is unclear and adds nothing, and it makes the checks harder to read and review. Please tidy these loops so they read directly. Behaviour must not change.

In four places the code walks an array of forbidden characters, either invalidPathChars or invalidFileNameChars. For each character c it assigns the string under test (path, fileName, dir or name) to a local c2, then loops k from 0 to c2.Length and compares c2[k] with c. The alias is a plain reference copy of an immutable string, so it carries no meaning. The name c2 also sits next to c, which suggests it is a second character when it is really the whole string. That is the only thing wrong here. I intend to delete the alias in all four loops and index the original variable directly. The bounds, the equality test and the branch on silent stay exactly as they are.

I considered swapping the inner loop for IndexOf, or the outer loops for IndexOfAny. I am staying with the explicit loops because the bodies report errors per character, and those reports (unless silent) still need a look. Restructuring the loops could change which character is reported first or how many times, and this cleanup should not touch that.

Strings cannot change, so removing the alias cannot alter behaviour. Only these four spots use the pattern, so nothing else has to change. Existing tests should still pass as they are. It would also be worth adding cases that pin down:
- valid inputs are accepted;
- an input containing a forbidden character is rejected with silent on and off;
- an empty string still passes.